When a pack's location is edited and a new location is chosen without picking a row, the pack keeps its old RowId. The display shows only the new location. The saved pack can then point to a row that belongs to a different location. Choosing a location alone should clear the row.

Right now, EditLocationClosed returns early if the dialog result is null, cancelled or has no SelectedLocation. Otherwise it sets PackInfo.LocationId and LocationDisplay from the chosen location. It overwrites the row only when SelectedLocationRow is not null. So when only a location is picked, PackInfo.RowId keeps whatever it held before. That stale row probably belongs to the old location, while the UI suggests there is no row.

The simplest fix is to reset PackInfo.RowId to null as soon as a location is accepted, before the row branch runs. The existing SelectedLocationRow branch then sets it again when a row is chosen. The cancel and no-location paths still return before touching anything, so they keep the current values. The comment above the guard also needs updating to match. The default-location handler elsewhere probably needs the same treatment, with null-safe access to SelectedLocationRow.

A test should set a RowId, choose a location with no row and check that RowId is null. It should also check that choosing a row still sets it, and that cancelling leaves it unchanged.